AI document linking picks the wrong visits. The candidate visit lookup should keep visits with no visit type and any visit that is not strike-out, private, lab or refill. Today the filter drops legitimate visits, so documents are not linked to the right visit.

The code comment already states the intended rule: "VisitTypeUid is null OR (not strike-out AND not private AND not lab AND not refill)". The conjunctor passed to BeginGroupCondition decides how the conditions inside that group are joined. The current code opens the outer group with And and the inner group with Or, so it builds "null AND (not strike-out OR not private OR …)". A single value can never equal all the excluded types, so the inner OR is always true. The filter therefore reduces to "type is null", and ordinary typed visits are lost. The fix is to swap the two conjunctors: Or for the outer group and And for the inner one.

I will not change how the query builder treats conjunctors, because many callers rely on it. The same inverted grouping appears in the FND visit queries, the provider licence filter, the cancel-Rx provider list and the age/gender defaults, and those get the same swap. The matching EndGroupCondition calls still need a check. A test should confirm that a null-type visit and a regular office visit are returned, and that strike-out, private, lab and refill visits are excluded.